Several game test classes each keep their own copy of the same helpers: starting a run at the home menu with the tutorial off, reading the top view, and finding UI nodes or their text. The copies can drift apart. Move them to one shared place so every test uses the same home-start behaviour.

Right now this test class defines its own StartHome and TopView. StartHome starts GameRun at "LoadingScene", sets GuideManager.GuideStarts to false and waits ten frames. TopView peeks the ContextManager stack. The shop, lineup, endless, fight and hero tests copy the same code with small differences. Some return the profile. One takes a save folder. Several also add UI and TextAt. I want a single StartHome on GameRun that takes an optional saveFolder defaulting to null and returns StrategyGameData.Instance.profile. That one form covers every variant, since callers that don't need the profile can ignore the return value. TopView, UI and TextAt move next to it as public statics.

Each test file then gets a `using static Game.Tests.GameRun`, so the existing calls compile unchanged. Here that means only deleting the two local copies. The Menu helper is specific to this class, so it stays. If a local helper with the same name remained, it would shadow the shared one, so every copy has to go. Behaviour should stay identical, so the existing tests passing unchanged is the check.